The fungi test file labels its sections with opaque codes: J17 for the lunch box, J18 for the fungi and algae sort, J19 for mushroom shade and sun, and J20 for the fungi quiz. They appear in the class summary and in each section divider. A reader who does not know what the numbering means gets nothing from these prefixes. The labels should say only what each section covers, so the file reads on its own.

The class summary on FungiTests and the four section-divider comments each lead with a J-number before the real description. The words after the number already name the scene being tested, so the prefix adds no information. It only points at a numbering scheme that nothing in this file explains. I'm not sure where the J-numbers come from, and anyone reading the tests cold won't be either.

The fix is to delete the J17–J20 prefixes and keep the descriptive text exactly as it is. That includes the sort section's note that on the 1920x1080 screen, world (x,y) lies under screen (x+960, y+540). That note matters, because the sort tests rely on that mapping to place pointer positions. I considered adding the numbering to a README as a glossary instead. But the descriptions already carry the meaning, so removing the codes is simpler and leaves nothing to keep in sync. Comments only are affected. No code, setup, helper such as LunchBox, Sort, Mushroom or Quiz, or assertion changes, so no test is needed beyond the existing suite still compiling and passing.

Other test files probably use the same J-prefixes in their summaries and dividers, and they should be cleaned the same way so the convention stays consistent. I'll search the test project for the pattern, in both comments and doc summaries. I'll also check whether any test names or display strings carry the codes. If they do, renaming them would change test identifiers, and that needs more care than a comment edit.